The time axis wrapper has no way to build its native object from .NET values. Constructing one from a start date, an end date, a coordinate and an axis type should create and own the native axis, set up its managed fields, and not leak the temporary date strings.

This class already defines its enums, such as the language values, and has InitializeManagedFields. What it lacks is a creation path that turns managed strings into something Module1.PoTimeAxis_New accepts. I want one private routine that the public constructors can share. It converts both dates with Marshal.StringToHGlobalAnsi, passes them as sbyte*, casts the Types value to int, and stores the result through SetUnmanagedHandle with ownership true before initializing the fields. I follow the pattern of the PbDateFormatMapping routine, which does not take ConstructorMutex, instead of the SoInput and SoWin pattern that does lock. Whether PoTimeAxis creation needs that lock still needs a look.

The frees go in a finally block, so the ANSI buffers are released even if the native call or InitializeManagedFields throws. A null date becomes IntPtr.Zero, and freeing that does nothing, but I need to check whether PoTimeAxis_New tolerates a null pointer. The public constructors probably must call this routine and dispose on failure the way SoInput does. A test should show that a constructed axis has a non-zero, owned handle, and that repeated construction does not leak.